The tooltip drawn beside the mouse cursor creates a new 1×1 white texture every time it is drawn, which is probably every frame. That steadily leaks GPU resources and adds per-frame allocation. The tooltip should look and behave exactly as now, without creating textures repeatedly.

Right now the MouseFSM tooltip code measures the text with level._font and builds a rectangle offset from _mousePosition. It then allocates a fresh Texture2D on level.Game.GraphicsDevice, fills it with white through SetData, and draws it as the background. The texture is never disposed. If this runs every frame while the tooltip is visible, which is probably the case, the game keeps allocating GPU textures and pushing SetData uploads until the garbage collector or the device catches up.

MouseFSM is a static class that already keeps its state in static fields. So I'll add a static _pixel field and create it lazily the first time the tooltip draws, when the graphics device is available through level. Creating it in the static constructor won't work, because there is no device reference there. The draw call and text position stay the same. One thing still needs a look: if the graphics device can be recreated, the cached texture might become invalid. A test should confirm that repeated draws reuse the same texture instance and that the tooltip output does not change.